Paged entity queries can return rows in an unpredictable order. The page's contents are correct, but the rows within it may be shuffled relative to the requested sort. Results for any page should come back in the same order as the query's sort, so paging is stable and predictable.

The paging branch wraps the inner query in a derived table aliased with the table name. The outer SELECT picks the same table-qualified columns and filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() built with the requested ordering. The trouble is that the outer query has no ORDER BY. SQL makes no promise about row order from a derived table, so the engine may return the page's rows in any order. The cause is likely a plan with parallelism or different indexes.

The fix is to append ORDER BY RowNum to the outer query. Re-emitting the original sort columns would be harder, because they may not resolve against the alias. RowNum already encodes the intended order and is always present. The non-paged path probably keeps its own ORDER BY, but that still needs a look. A test should request a middle page and assert that the generated SQL ends with ORDER BY RowNum. It should also check that the rows come back in the sort order.